The tutorial screen test covers a restart only at the unit page: after restarting there, it checks that the game resumes at step 41 and then follows the flow to step 51. It never checks a restart after the tutorial's live has been played. If the game is restarted at the live's result, the server keeps step 57, and the game should reopen the result page and let the player read on to the apartment room assignment at step 62. That path is currently unverified, so a regression in resuming mid-tutorial could go unnoticed. This case should be covered.

The brand-new-user tutorial test in TutorialScreenTests walks from the title to the unit page, then through the unit's auto setting, the song select, the tuning game and the live, to LIVE_RESULT with the server at step 57. From there it taps the result's btnNext until the apartment room assignment opens at step 62. Later in the same test there is a restart check: `RunningGame.Restart(server, "TALENT_TOP")`, an assertion that TutorialManager is back at step 41 with the user's tutorialSelectNo, and a follow to step 51. After that the test stops.

The gap is a restart after the live. Step 57 is unusual because its first page is the result page itself. The game should reopen LIVE_RESULT and let the player carry on. This is the case I want to pin down. Where the restart test leaves off, at step 51, the user is already on the path to the live, so the natural extension is to play through to the result again, restart there, and read on.

Copying the live and result sequence into the restart branch would duplicate about ten lines of fragile scene-following: the wait for OtoGame_Tuning, the 3000-frame wait for OtoPauseMenu, the tap on its cancelButton, and the btnNext-driving follow. I'll move these into two static helpers taking the ApiServer.User. One goes from the unit page through step 55, the tuning and the live to LIVE_RESULT at step 57. The other reads the result on to APARTMENT_ROOM_ASSIGN at step 62. The main flow then calls both where the inline code stood, and the restart branch calls them around a second restart. Behaviour of the first pass stays identical, since the bodies move as they are. I considered one combined helper, but the restart has to happen between the two halves, so they must stay separate.

In the restart branch, after `Follow(() => user.tutorialStep == 51)`, I call the first helper. Its opening follow waits for step 55, which should be reached from 51 through the song select and the play, the same as in the first pass. Then I call `RunningGame.Restart(server, "LIVE_RESULT")` and assert that TutorialManager.tutorialStep is 57. Then the second helper. The second helper's condition includes `Page("APARTMENT_ROOM_ASSIGN")`, and its fallback taps btnNext only while on LIVE_RESULT. That is why it doubles as the check that the restarted game actually lands on the result page and can leave it. If the restarted game landed somewhere else, the fallback would offer no button and the follow would presumably fail. It is probably worth confirming that Follow fails rather than spins in that case.

Edge cases: the second pass replays the live for a user whose server state is already at 57 from before the first restart. I'm counting on the server's step bookkeeping going back in step with the client after the TALENT_TOP restart at 41. The wait for user.tutorialStep == 55 and then 57 assumes the server records those steps again rather than keeping the higher one. If it keeps the max, the first helper's opening follow would still pass trivially, but I need to look at how ApiServer records steps. The result page after a restart may also lack the live's in-memory data, so reading on may exercise a different code path. That is exactly why it is worth testing.

I'll add a summary sentence noting that a restart goes on from the server's kept step, 41 and then 57 at the live's result. I'll also give each helper a doc comment carrying the step commentary that used to be inline. No other file needs to change.